The footstep, click-reaction and celebration sounds each carry their own copy of the same playback routine. That routine clamps the pan when spatial audio is on, sets balance and volume, rewinds and plays the player, and falls back to the baked-in sound when there is no player or it throws. The copies already differ slightly (footsteps play at a reduced share of the volume), and any future fix to one could easily miss the others. I want all three to go through one shared routine, with exactly the same audible behaviour and the same fallback log messages as today.

Right now PlayFootstep, PlayClickReaction's generated-sound branch and PlayCelebrationFanfare each hold a try block with the same shape. Each computes finalPan as the pan clamped to the range -0.95 to 0.95 when _enableSpatialAudio is set, or 0.0 otherwise. If the chosen MediaPlayer is not null, it sets Balance, sets Volume to 0 when muted or to _volume otherwise, resets Position to zero and calls Play. If the player is null, it plays the SoundPlayer fallback. Any exception goes to BestEffort.Run, which plays the fallback with a message of the form "play the fallback X sound". The only real differences are the player, the fallback, the word in the message, and the footstep volume, which is multiplied by 0.75.

The cause is plain duplication. Three nearly identical blocks drift apart over time. The differences are small enough to pass in as arguments, so I'll pull the block into one private method. It takes the player, the fallback, the pan, a volume share and a short label for the message. Footsteps pass 0.75 and the other two pass 1.0, and multiplying by 1.0 leaves their volume unchanged. The label lets the log text stay "play the fallback footstep sound", "click sound" and "celebration sound" exactly as before. I'll also note in the doc comment that PlayDropLanding follows the same pattern. I'm leaving that method alone here, and it probably deserves a look later to see whether it can use the helper too.

I could have passed a lambda or a small options object, but a few plain parameters fit better. Every call site differs only in data, not in behaviour. The early-return guards on mute, volume and the footstep toggle, plus the Initialize call, stay in the public methods. So does the custom voice-line branch in PlayClickReaction, because those checks genuinely differ per effect.

Footsteps need one detail checked. They choose between _footstepPlayer1 and _footstepPlayer2 by flipping _nextFootstepOnSecondPlayer. That selection and flip now happen before the helper call and outside the try. Picking a field and toggling a bool can't throw in any meaningful way, so the alternation behaves as before. The clamped pan is now computed only when a player exists, which is harmless because the fallback ignores balance. I'm keeping the volume expression as (_isMuted ? 0.0 : _volume) times the share. It matches the old code, even though the callers already return early when muted.

A test should confirm a few things. Footsteps still alternate between the two players and play at 0.75 of _volume. Click and celebration play at full _volume. Balance is clamped to 0.95 in magnitude with spatial audio on and is 0.0 with it off. A null player triggers the matching fallback. An exception from the player leads to a fallback attempt with the right message text for each label.